Remove the redundant casts in PuzPackSelectScreen where the sun info and pack item prefabs are instantiated. They add noise, and they are part of a broader cleanup of unnecessary casts across the puzzle screens. Behaviour has to stay exactly the same.

PuzPackSelectScreen instantiates sunInfoPrefab into itemHolder when the collection is daily. It also instantiates packItemPrefab once for each pack in the loop. Both results are cast explicitly, to PuzSunInfo and to PuzPackItem. Unity's Instantiate has a generic overload that returns the same type it is given. So if the prefab fields are typed as those components, which the casts suggest, the call already returns the right type and the cast does nothing. I still need to check the field declarations to be sure; if either field were declared as a plain Object, dropping the cast would break compilation. The parent-transform overload stays the same, so the instantiated objects are still parented to itemHolder.

The same cleanup belongs in the related screens, so I'll apply it there too. That covers the collection item instantiation, the long shifts written as 1L, the redundant RectTransform casts used only for position, and the extra float casts in divisions that are already float. No behaviour changes. A clean compile, plus a quick look at the pack select screen showing its items and the daily sun info, is enough to confirm it.